Several windows use local variables and control names that are misspelled or meaningless. In this window the municipality list is called "municipos" and the accompaniment checkbox "CheckAcopanamiento", and other windows use leftover names like "people" or "selectedPerson" for departments and plans. This makes the code hard to read and search. I want correctly spelled names that describe the data, with no change in behaviour.

In this window the list read from Municipio.xml goes into a local named municipos and is then bound to CMunicipio.ItemsSource. When the record is saved, Acompaniamiento is set from CheckAcopanamiento.IsChecked. Both names are typos of "municipios" and "acompañamiento". They work, but anyone searching for the accompaniment checkbox or the municipality list won't find them. The fix is a plain rename to municipios and CheckAcompanamiento. I'm not touching the model property Acompaniamiento, because it is probably tied to the serialized XML, and renaming it could break existing data files. The same cleanup applies to the other windows, such as people/people2/people4 becoming departamentos, municipios and planes, and selectedPerson becoming selectedPlan.

The checkbox name is probably declared as x:Name in the window's XAML. That markup has to be renamed in the same step, along with any other code-behind references, or the build fails. The local rename is self-contained. A check should confirm that the municipality combo still lists NombreMunicipio entries and that a checked accompaniment box still saves Acompaniamiento as 1, and 0 when unchecked.